The test helper that catches the first dialog an action opens closes that dialog even after the supplied callback has already answered it. Tests that pick dates and press OK in a report's date dialog need that answer to stand, and not be overridden by an extra close.

Right now WithDialog polls on a timer for the first new form. When it finds one, it records the caption, calls onShown if there is one, and then calls f.Close() whenever f.Visible is still true. When a callback answers a modal dialog with PerformClick on btnOK or btnCancel, the form is probably still visible at that moment, because the modal loop has not yet returned. The extra Close then arrives on a dialog that already has its answer. At best it is redundant. At worst it probably interferes with the result the report form reads from its date dialog.

The fix is to make the two paths exclusive. If onShown is given, it owns the dialog and must answer it. Otherwise the helper closes the dialog itself. I prefer this to keeping the Visible check, because visibility is not a reliable sign that the dialog is unanswered. The doc comment needs to say that the callback answers the dialog, or else the helper closes it. Existing callers that pass onShown without answering the dialog would now leave it open, so they still need a look. The report tests should pin down that OK shows only the rows in the chosen range, and that Cancel also works.